The scrolling-layer code, like several other gameplay scripts in the ValnoRio namespace, is hard to read. It qualifies its own static members with the class name from inside the class. It casts the result of Instantiate to GameObject when that cast is redundant. It adds float casts that do nothing, and it names locals things like obj2, num3 and num5 that say nothing about their role. I want this cleaned up so the tile wrapping and shuffle logic can be read and maintained. Behaviour must stay exactly the same: the same positions, the same shuffle triggers, and the same registration of layers.

Right now mm_scrollableLayer keeps a static list _items and a static _globalScrollPos. Awake adds the instance to the list and OnDestroy removes it. UpdateLayers stores the new scroll position and calls UpdateLayerPos on every registered layer. Every one of those accesses is written as mm_scrollableLayer._items or mm_scrollableLayer._globalScrollPos, and the serialized field is typed mm_scrollableLayer.ShuffleType. All of this sits inside the class itself, so the prefix is noise. Init clones tileObject with a (GameObject) cast into a local called obj2. UpdateLayerPos computes the wrap count as num3 and the previous x as num5, and wraps both in float casts.

Nothing here is functionally broken. The need is legibility, because the wrapping math is the subtle part of this file. For tile i, x is _currentPos plus i. The code subtracts Floor(x / tileCount) times tileCount so x falls in the range 0 to tileCount. The tile is then placed at (x − 2) × screenWidth. If the tile moved by more than twice screenWidth compared with its previous local x, it has wrapped and gets Shuffle. Calling the locals wraps and previousX, and the clone tileClone, makes that intent visible without needing the comments to carry it all.

I'll drop the class-name qualification rather than add more comments around it, since unqualified access inside the class resolves to the same static members. I'll also drop the (GameObject) cast on Instantiate. That is only valid if tileObject is declared as GameObject so the generic overload returns a GameObject. I need to confirm the field's type before removing the cast, and likewise for riverObject, squirrel, animals, bees and the other prefabs in the sibling scripts getting the same treatment. The cast (float)this.tileCount inside the division is also worth checking carefully. x is already a float, so float divided by int is still float division and dropping the cast changes nothing. The cast around num5 − localPosition.x was on an expression that was already float.

Edge cases to keep intact: UpdateLayers can run before a layer's Init. UpdateLayerPos must still set _currentPos and then return early when _tiles is null. OnDestroy still nulls _tiles after unregistering. Negative scroll positions rely on Mathf.Floor rather than truncation, and that stays. The other scripts get the same style pass: redundant casts, explicit EventHandler wrappers and meaningless local names. Those need the same check that every rename is local and every removed cast is redundant.

A test should pin down tile positions for a few scroll values, including negative ones and values that cross a wrap boundary. It should also confirm that Shuffle fires exactly when a tile jumps by more than two screen widths and not on ordinary movement.